Disposing a ProgressDialog while its form is still open leaves the application in a bad state. The other windows can stay disabled, and the dialog's thread is not cleaned up. Separately, under Mono with no window manager (Xvfb), the dialog is never treated as shown. Dispose should leave the application usable, and the dialog should work headless.

Right now Dispose invokes m_form.Dispose on the form's own thread whenever the form exists and is not yet disposed. That tears the form down without going through a normal close. The modal loop started in Run is probably left in a bad state, so the windows it disabled may never be re-enabled. Dispose also returns without waiting for m_subThread, so that thread can outlive the object. Run already disposes the form once it closes. The better approach is to call Close(0) when m_closing is not set, which ends the modal loop properly, and then Join m_subThread. I should check that Close can be called from the caller's thread and that it does not deadlock with the Join. An edge case is a dialog that was never started: m_subThread is Nothing there, so the Join is skipped.

The second problem is that form_Activated is the only signal that the window is on screen. Without a window manager, Activated never fires. I'll also hook the handler to Shown. That means form_Activated may now run twice, so it needs a look to confirm it is idempotent. Tests should check that disposing an open dialog returns, that the other windows are enabled again, and that a dialog under Xvfb is reported as shown.